Step1's "Don't show this welcome screen again" checkbox does nothing useful right now. The choice is forgotten when the wizard closes, so the welcome page comes back on every start even after the user has asked not to see it. The choice should be kept in Configuration.xml together with the other settings. On the next start the wizard should open directly on Step2 when the box was ticked, and the checkbox should show the saved state so the user can untick it again.

frmMain reads Configuration.xml with an XmlTextReader when it starts. It fills the config hashtable and the database objects. Element names such as SUFFIX or the typed PROCEDURE entries are matched in upper case when an element opens, and the text node that follows is consumed using the remembered elemName. Nothing in that loop knows about the welcome screen, and nothing writes back to the file. So Step1's NoShowWelcomeAgain always begins at its default, and the wizard always opens on Step1.

I'll add a NOSHOWWELCOME case to both switches, matching the others. On the text node I parse the value with bool.Parse into a new noShowWelcome field. When it is true I set FirstStepName to "Step2" right there, because the reading happens before the steps are shown. The steps themselves only exist after the LoadSteps handler has run AddStep. That means the checkbox can't be set while the file is read. It gets set at the end of that handler instead, once Step1 exists. To save the choice, I override OnClosed. It loads Configuration.xml as an XmlDocument, writes the lower-cased bool into the noshowwelcome element and saves the file. I chose rewriting over regenerating the whole file so the other settings stay exactly as they are.

There are edge cases. bool.Parse throws on anything except true/false, and OnClosed assumes the noshowwelcome element already exists under the document element. Otherwise the indexer returns null, so the shipped Configuration.xml probably needs that element added, which I still have to check. The file path is relative, just as in the reader. A test should pin down three things. With true in the file, the wizard starts on Step2 and Step1's box is ticked. With false, it starts on Step1. Closing writes the current checkbox state back without changing the other elements.